The import connector should start and run on hosts where Windows-only facilities are missing, including headless runs under the TCSRV startup mode with redirected input. Today startup can fail when the instance pipe is created with access rules the platform does not support. The executable path is derived by cutting a fixed prefix off the code base string, which can produce a wrong path outside Windows. Under TCSRV, where no master ever connects to the pipe, the pipe thread keeps the process alive after shutdown. The lock store should also be set up from the loaded configuration.

Right now `PipeLoop` always builds the `NamedPipeServerStream` with a `pipeSecurity` argument. On a platform without pipe access rules, that constructor can throw `PlatformNotSupportedException`, and the pipe never comes up. I catch that specific exception and create the same pipe without the security argument. The name `KICPIPE` plus the four-digit instance number stays the same, as do the direction, instance count, options and buffer sizes, so a connecting client sees no difference. I add a comment saying that in this case the pipe is open to the local users. I avoid a blanket catch, because any other failure should still surface as it does now. I also avoid checking the OS up front, since the exception already says exactly what is unsupported.

The pipe thread is started as a foreground thread and then blocks in `WaitForConnection`. Under TCSRV no master connects, so that thread keeps the process alive even after everything else has stopped. I mark it `IsBackground` only when `StartupMode` is TCSRV. Other modes keep the current behaviour, where a master is expected.

`GetExecPath` takes the code base string and drops its first six characters. That only works when the prefix happens to be "file:" plus one separator. On other path layouts it probably strips the wrong part, for example the leading slash of an absolute path. Parsing the code base as a `Uri` and taking `LocalPath` handles both forms. After the configuration is loaded I pass it to `LockStoreFactory.SetConfig`, presumably so the lock store is configured before the monitors use it. Where else the factory reads its settings still needs a look.

Tests should cover these points:
- the pipe is still created when pipe security throws;
- a TCSRV run exits without a client connecting;
- `GetExecPath` returns a rooted directory for both Windows and Unix-style code bases.